In the Gecomaes helper for Sage 100C V10, the internal document types read from the internal settings are mapped by `cbIndice` to business-specific values like Proforma, Reassort, DocumentDePrix and AvisDExecution. Those names have nothing to do with the slot, and other versions of the framework assign different meanings to the same positions. Callers cannot rely on a consistent type for "internal document N". Slots 1, 3, 4 and 5 should come back as neutral numbered internal document types, the same ones the V5, V6 and V8 helpers use.

Right now the switch on `pInterne.cbIndice` maps slot 1 to `TypeDocument.Proforma`, slot 3 to `Reassort`, slot 4 to `DocumentDePrix` and slot 5 to `AvisDExecution`. Slot 2 maps to `DevisVente` and slot 6 to `BonDeLivraisonVente`. The user-facing label already comes from `D_Intitule`, so the enum value only has to say which internal slot it is. The business meaning it carries today is a guess that doesn't hold up. The V5, V6 and V8 helpers each use their own unrelated names for the same slots, and they are all moving to `DocumentInterne1`..`DocumentInterne6` in this same change. So slots 1, 3, 4 and 5 here should become `DocumentInterne1`, `DocumentInterne3`, `DocumentInterne4` and `DocumentInterne5`.

I am leaving slots 2 and 6 on their sale-side values in this file. They probably need a separate look to decide whether they should also become numbered internal types. Anything else in the project that compares against the old names also needs checking: validation of internal document info, writes, and any mapping back to Sage's DO_Type. Otherwise a document built with the new value could be rejected or routed wrongly. The old enum members may be removed elsewhere, and if so the compiler will show those call sites.

While in the file, I'm changing `CheckFraisPortData` to declare the checker with `var`. It's a cosmetic change with no effect on behaviour. A test should feed internal settings rows with `cbIndice` 1 through 6 and check the exact `TypeDocument` returned for each. It should also check that `Libelle` still equals `D_Intitule`, and that slots 2 and 6 are unchanged.